The embedded CMake project class is hard to read and maintain. Many of the members it relies on have short, meaningless names: the project settings, the active toolchain context, the main platform name, the startup target, the target lists, the CMake variable source, and the fields of resource entries. Anyone changing BSP loading, platform handling or resource dependencies has to work out what each name means before touching anything. I want the class to use clear, descriptive names throughout, so its intent is obvious. Its behaviour must stay exactly the same.

The class leans on a set of opaque members. `t2` is the variable source passed to every `ExtensionsJoin` call (`JoinPrefixed`, `JoinSurrounded`, `JoinSuffixed`, `JoinPair`) and also read from the nested alias type through `Project2?.t2`. `cdk` and `b5` both hold the settings whose `Configurations` list platforms. `m1` is the main platform name, `l2` is the active context whose `z2` is the toolchain, `h4` and `q6` are target collections, `a` is the startup target, and `u2(true)` fetches it. `j1` saves configurations, `a5(false)` reloads the code model, and `d2` holds the node view factory. None of these names say what they are. The resource entry type `SourceFileEntry2` is no better, with fields `d`, `f`, `a`, `c`, `e` and `b`.

This is a naming problem, not a behaviour problem, so I plan a pure rename to descriptive names. Only this file changes, so I still need to confirm that the base class and related types already expose those names. Examples are `TestFramework`, `ProjectSettings2`, `ActiveContext`, `Toolchain2`, `MainPlatformName`, `Targets`, `AllTargets`, `StartupTarget`, `GetStartupTarget`, `SaveConfigurations`, `ReloadCodeModel` and `NodeFactory`, plus the resource entry's `Name`, `FullPath`, `Target`, `Owner`, `HeaderFile` and `Section`. If any of them is missing, the build will fail.

Two spots need more than a name swap. In the add-platform flow, the build settings are read as `((ProjectInfo2)l2).f1.Build`. I want to read them as `ActiveContext.ProjectSettings2.Build` without the cast. That only works if the context's declared type exposes the settings directly, which I need to check. The other is `HasWindowsProjectConfiguration`, which keeps its explicit `(ProjectBase)this` cast and just reads the settings under its clear name.

The resource entry changes a little in shape. Today `f` stores the object returned by `loc.g(...)`, and the dependency loop later reads `r.f.m`. I would rather store the path string itself as `FullPath`, taking `.m` when the entry is built. Then the dependency loop just adds `r.FullPath`. The values should match. The one difference is timing. If `loc.g` ever returned null, the failure would now happen while building the entry in the resource loop, not later in the dependency loop. I'll check whether `loc.g` can return null. The filter that keeps an entry only when its target is set stays the same, just under the new field name.

I am deliberately not renaming things outside these members. `GetSourceLocation` still calls `Settings?.e(file.m)`. `BspKey` still exposes `.a`, `EnumConverter` still uses `.a(...)`, and `ItemSortOrder.d` is untouched. Renaming those would spread into types this change does not cover, so they stay for a later pass. Comments that mention `t2` are updated to match the new name.

Testing should show the behaviour is unchanged. Building the target model from a fixed set of CMake variables should give the same host types and properties for each case: `bsp`, `standalone_bsp`, `testfw`, `bsp_exe`, `bsp_framework`, `standalone_framework` and `embedded_target`. The `IsEnabled` flag should still follow `IS_DUMMY`. For resources, only entries with a non-empty `SOURCE_FILE` should be kept, and their paths should end up in `ExtraDependencies`. Adding a platform with no existing configurations should still rename the main platform when a new name is given, and still reject duplicate platform names.